Users can read a document's text only through getText, which gives back one string. There is no way to write the text to a file. We want to save a document's text to a file with every page in order. The file should hold what the viewer extracts, without the caller joining pages by hand.

Right now getText goes through pages 1 to PageCount. For each page it calls loadPage, appends page.getText() to a StringBuilder, and calls unloadPage(page, true). To save, I could write getText() to a file. That builds the whole document in memory first, though, and it ignores how a page writes itself. The test expects a newline after each page, so I'll let PDFPage.save handle the per-page output. Whether that method exists and writes a line terminator still needs a check.

Instead of copying the load/unload loop, I'll move it into a private eachPage helper that takes an Action<PDFPage>. getText then becomes a one-line call to it, and save opens a StreamWriter in a using block and passes each page to page.save. Every page is still unloaded after use. If a callback throws, though, the current page stays loaded, just as it does today. The test should check that three pages come out in order, each followed by Environment.NewLine.